When a visit to another player's city fails because the server answers "false", the player is left in a half-changed state instead of back home. A failed visit should return the player to their own city, with the highscore and profile windows still open.

When the server answers "false" to a city request, the handler in EventTable only removes the loader, and only if one exists. But GUIWindow_city_data has already changed the world before the answer arrives. The player is therefore stranded: they are neither in the other city nor properly at home. I prefer to reuse ReturnToOwnCity(null) on the failure branch rather than undo each change by hand. It is the same path the return button takes, so the restored state matches a normal return. Loader removal stays guarded by the existing LoaderInstance check. I still need to confirm that ReturnToOwnCity leaves the highscore and others_profile windows open.

The test continues the existing visit scenario. First it returns home. Then it removes "buildings" from world 11 in the fake server data, which probably makes the server answer "false". Next it opens profile slot 01 and clicks Visit. Finally it asserts that pWorld.pAtOwnCity is true and that GUIWindow_highscore and GUIWindow_others_profile are still visible.